Two level behaviours need coverage. A moving tile close to the ball should pause while an EMP is active and move again once the EMP ends, but it appears to stay frozen afterwards. A lamp placed with a rotation argument in the level data should face that many degrees about the vertical axis. Both should be locked in by gameplay tests.

In MovingTile, empDist is only measured while an EMP is active and the tile is still beyond maxEmpDist. Once the tile gets within range, that stale distance is never reset, so the movement condition (no EMP and empDist above maxEmpDist) stays false for good. The fix is to reset empDist to a large value whenever no EMP is active. I prefer this to re-measuring the distance every frame because it keeps the rule that the tile freezes once it has come close during an EMP.

The test writes a one-tile level3 with Cube12 and sets GameplayManager.speed to 0 so the ball stays near the tile. It stores EMP as the powerup, double-taps to fire it, and checks that the tile's x is unchanged after 0.3 s but has changed after a further 0.5 s. Those timings assume the EMP ends within that window in the test setup, which I still need to check. A second test loads a level whose last field is L1_90 and asserts that Lamp1(Clone) has a rounded eulerAngles.y of 90. It pins down that the rotation argument is honoured rather than probably being dropped by the level loader, which I still need to look at.